The level-select screen has a helper, refactorBoughtModifier, whose name does not say what it does. It only reports the index of the first level not yet bought, but the name suggests it changes or refactors some state. Because of that, the buy path calls it twice and throws the result away, as if the calls did something. The helper should have a name that describes what it returns, and the meaningless calls should go. Players should see no change in behaviour. This matters so later readers do not misread the purchase logic.

The helper loops over _buyLevels and returns the index of the first entry that is not bought, or Count when all are bought. Two places use that value as boughtModifier: the lock check, which compares i against CreditsLevel plus boughtModifier and against highestLevelCompleted plus one, and levelConstrainments. In the purchase branch the helper is also called once before the cash is deducted and once after IsBought is set, and both results are discarded. Nothing in it writes state, so those two calls do nothing. They are probably left over from when the helper's role was less clear, and the misleading name is what keeps them looking necessary.

I plan to rename the method to firstUnboughtLevel. That matches its doc comment and the nearby note that it returns the index of the first unbought level. I will update the two call sites that use the value and delete the two discarded calls. I considered keeping the old name and just improving the comment, but then the name and the comment would still disagree. A property was also possible, but a plain method rename is the smallest change. Because the method is private, nothing outside this class can be calling it, so no other file needs editing. This fits the other renames going on in the project, such as letterBoxStyle, movingDown and playerNumber.

Behaviour must not change. A test should check that for [true, true, false] the helper returns 2, and that it returns Count when every level is bought. It should also check that buying a level still deducts LevelCost, sets IsBought, and unlocks the chosen level in the select list exactly as before.